During a call the phone manager hands back an empty caller number, even when the Bluetooth stack has one. With two calls active, the connected-call display should show both callers, and asking for it again should give the same lines, not duplicates or only one caller.

GetPhoneNumber and GetCallerID marshal HFPGetCallerID's number as a ref string with a count of 0. The native side gets no buffer to fill, so the string we started with, which is empty, comes straight back. The right form is a StringBuilder (capacity 64) with pcch set to its capacity, then ToString. I'll apply this to both methods. The HFP return code is still dropped in GetPhoneNumber, and the doc comment should say so. LongPressKey has a related problem: it passes the key through a field, so a second call can change which key the first thread holds. I'll give each thread its own key through Thread.Start instead.

In ConnectedInfo, when both calls are up (calls[1] == 1), it only uses InfoCall2, so the first caller never appears. I'll switch that branch to the builder that combines info1 and info2. That builder must rebuild the lines each time rather than append to the field.

The test should check two things. First, a stack holding "caller 3331234567" must give back that number. Second, calling ConnectedInfo twice with {1,1} and ring 0 must return exactly "Giulia\n0612345678" the second time.